The deallocation helpers in Module1 are cluttered with redundant pointer casts. Helpers such as DeleteCwmvFile, DeleteProtein, DeleteAtomLinkedList, DeleteAtom, DeallocateVectors, DeallocateAtoms, DeallocateIntersectionPoints and DeallocateNodes cast typed pointers to void* before passing them to delete or returning them from a void*-returning method. The casts add noise and make these small functions harder to scan. They should read cleanly and pass the typed pointer directly. Behaviour must not change: the same memory is freed under the same conditions, and the same address is returned.

Each of these helpers works on a typed pointer. The scalar-deleting ones are DeleteCwmvFile, DeleteProtein, DeleteAtomLinkedList and DeleteAtom. Each calls its destroy routine, calls delete on the pointer only when bit 1 of b is set, and returns the pointer as void*. The deallocators for vectors, atoms, intersection points and nodes ignore the count argument and free the whole block in a single delete call. Every one of these writes an explicit (void*) cast in the delete call, and the Delete* helpers also write one in the return statement.

C# converts any pointer type implicitly to void*, so none of these casts are needed. Returning a CwmvFile* from a method declared void* compiles without them. The same holds for passing Vector3d*, Atom**, IntersectionPoint** or std.oo._Node* to a void* parameter. I am removing the casts, not changing delete's signature or adding typed overloads. The code already shows that delete takes pointers without needing casts, so an overload would only widen the change. Related cleanup in the same class takes the same approach. The guarded construct helpers now call delete(_Pdest, _Pdest) and delete(_Ptr, _Ptr) instead of casting locals that only aliased the parameter. The goal everywhere is the plainest form of the existing call.

I need to check for overload ambiguity. If delete has other overloads besides the void* one, such as the two-argument form used elsewhere, a typed pointer argument must still resolve to the one-argument void* version. With one argument, the two-argument form cannot apply, so resolution should be unchanged. The (b & 1u) test and the unconditional return of a stay exactly as they are. DestroyIntersectionPoints stays empty, GetNextNodeSlot and InitNodeList are untouched, and no signatures change, so callers need no edits.

A test should confirm the behaviour is identical. For each Delete* helper, calling it with b = 0 runs the destroy step and does not free the pointer. Calling it with b = 1 frees it. In both cases the returned pointer equals the argument. For the Deallocate* helpers, a single delete of _Ptr should happen whatever value __unnamed001 holds. Beyond that, the main check is that the project still compiles cleanly.